The SSAO graphics setting no longer builds or round-trips now that the saved settings model stores SSAO as an integer rather than a bool. The on/off toggle should load from and save to that integer field, so the player's choice survives a restart.

SettingSsao currently assigns settingsModel.Ssao straight to the BoolSetting value in Load and writes the bool back in Save. The settings model is being reshaped, probably to match a different persisted format. VolumeSettings is moving to names like MusicVolume, SfxVolume and VoipActivation in the same pass, and Ssao becomes an integer. The direct bool assignment therefore no longer compiles.

I will keep the UI-facing BoolSetting as it is and convert only at the model boundary. I could widen the setting to an int or index type, but SSAO is plainly a toggle, so the conversion belongs at the model boundary. On load I treat any nonzero value as enabled rather than only 1, which tolerates odd values in stored data. On save I write 1 or 0. The debug logs stay. ApplySetting needs no change because it reads the bool. A test should check that true saves as 1 and false as 0, that 0 loads as false, and that any nonzero value, including values other than 1, loads as true.